The test suite is about to gain more tests that check what the simulator prints to the console. The README battle-log test already does this by swapping Console.Out by hand. Console.Out is global to the process, and xunit runs test classes in parallel, so two such tests can capture each other's output. Output-reading tests need to run one at a time, with a single way to capture output that also gives the same line endings on every platform.

Right now ReadmeExample_RunsTheLogToAWin makes a StringWriter, keeps the old Console.Out, redirects to the writer, runs the README example inside try/finally, and then splits output.ToString() on '\n'. That works while it is the only test redirecting the console. The self-check tests I'm adding, for attribute increments, descriptions, move decoding, random spread, spirit concentration and starting spirits, all redirect the process-wide console too. Under xunit's parallel class execution, one class could restore or replace the writer while another is still printing. On Windows, WriteLine also emits "\r\n", which the split on '\n' only handles because the compared lines get trimmed and the fourth is only checked with StartsWith.

I'll move the swap-and-restore into one static helper, ConsoleCapture.Run, which takes an Action, restores the writer in a finally block, and returns the text with "\r\n" changed to "\n". I'll also define a "Console output" collection and tag both BattleLogTests and SelfCheckTests with it, so those classes never run at the same time. The alternative is to repeat the try/finally block in each test, but that duplicates code and does nothing about the parallel runs. Exact-string asserts such as the concentration output need the normalised line endings. The assertions in the README test stay as they are, and they now read the returned string instead of output.ToString().